When an enemy plane collides with the dragon, it drops its item twice. If the enemy has no smoke child, the same collision, or the enemy tilting to 90 degrees or more, throws a null reference error. Each touching enemy should explode once, count once as shot down, and drop exactly one item, whether or not it has a smoke child.

On the player-contact branch of the collision handler, EnemyHit calls BasicExplo() and then instantiates item itself. The explosion path, which is probably BasicExplo, already instantiates item when it is non-null, so every contact drops two items. The extra drop on the contact branch should simply go, leaving the explosion path as the single place that drops items. The smoke child causes two more problems. The tilt check dereferences smoke whenever eulerAngles.z is 90 or more, and the explosion's rotation reads smoke.transform.rotation.w. Both fail when smoke is null.

I will guard the tilt reset with a smoke null check. For the explosion rotation, I will fall back to this object's transform instead of skipping the Explo instantiation, so a smokeless enemy still shows its explosion. EnemyCobraHit and EnemyUFOHit have the same double drop and unguarded smoke use, so they need matching fixes. A test should run each enemy kind, with and without smoke, into the dragon's head. It should then assert that the enemy is inactive, the shoot-down count rose by exactly one, and coins plus bombs rose by exactly one.